The helper methods in this module have short, meaningless names like a, b, akg, alp, alb and aos. The same letter stands for unrelated jobs: one name is used for releasing a string-holding object, reallocating a buffer, reversing chars and constructing an object. This makes the Destroy and Construct wrappers, the hashing loop and the string code hard to read, review or test. I want each helper to have a name that says what it does, matching the existing Destroy, Construct and Assign naming. Behaviour must not change, and the tests should call the helpers by their new names.

Right now most of the Destroy overloads here are one-line forwarders. They cast the instance and call a, akg, alp, alb or b. For example, Destroy(mo*) calls akg((ff*)instance), Destroy(jc*) calls alp((lk*)instance), and Destroy(fo*) calls b((@is*)instance). The block-hashing loop calls b(state, ..., 256u) for each 32-byte block. The ln constructors call b to copy text in. Resize(cr*) calls a((kp*)buffer, ...) to get its new data pointer. Process(ln.b, ln.b) calls a(first, last, tag). None of these names explains itself, and a and b are overloaded across jobs that have nothing to do with each other.

The fix is to give each helper a descriptive name, and where it fits, to make it an overload of a name the file already uses. The release helpers for dg, ff, lk, j3, oj, ks, a and @is become Destroy overloads. a(b8*) and the five-argument a(k8*, ...) become Construct. The two b overloads on ln become Assign, next to the existing two-argument Assign(ln*, sbyte*). The others get their own verbs: aos becomes Clear, the kp* helper becomes Reallocate, the char swapper becomes Reverse, and the block function becomes HashBlock. I prefer overloads over names like DestroyWordList because each forwarder then reads as "destroy the base part", which is what it does. The comments already describe these helpers as releasing word lists of 4- and 8-byte elements.

The main risk with overloads is resolution. Every forwarder keeps its explicit cast, so Destroy(X*) calling Destroy((ff*)instance) binds to the ff* overload and cannot call itself. I need to check that no cast is dropped. Clear(ft*) sits next to the two-argument Clear(byte*, uint). The arities differ, and inside Destroy(ft*) the argument is already ft*, so Clear(buffer) picks the right one. The new Assign overloads take three and four arguments, and the existing one takes two, so there is no ambiguity there either. One name to watch is Destroy((a*)instance). It uses a type named a, and that type still exists after the method a disappears.

Some targets live in other files. These include Destroy(bk*) used by Destroy(g6.a*), Destroy(oj*), Destroy(ks*), Destroy(a*), Destroy(j3*), Destroy(@is*), Construct(b8*) and the five-argument Construct used by Create(eg*, ...). They probably need the same renames in their declarations. I still need to check each one so that none is left under an old name that no longer resolves. The ln helpers, Reallocate, Reverse, Clear(ft*), Destroy(ff*) and Destroy(lk*) are all declared in the file next to this one, which I am renaming at the same time.

Comments that name old helpers have to follow, or they become misleading. These are the note on Destroy(ft*) that says aos runs first, the one in the ln copy constructor about b receiving 0 and 0xFFFFFFFF, and the Resize remarks about the value a returns. Rewording the Resize summary may push it onto an extra line, which is fine.

The tests call Module.b directly, both for the hash block and for substring assignment, so they switch to HashBlock and Assign. Nothing observable should change. The GOST test should still produce the same digests. The substring test should still give "abcdefghijklmnopqrst" for start 10 and count 20, and "ABCD" for start 36 and count uint.MaxValue. Those existing assertions are the right guard for HashBlock and Assign: if they pass unchanged, those overloads bound where they should.